The Users page in the desktop app reads as if it only deals with printers, but the same choice type and selection helper also carry gate assignments. Gates are built as "printer choices", and the selected gate IDs are gathered by a helper named for printers. This misleads anyone maintaining user assignments. Please rename these so they describe what they actually hold, and drop the needless noise in the role-box check. Creating and editing users must keep working exactly as before, with the same printer and gate lists and the same IDs sent to the API.

At present UsersPage keeps two lists, _printers and _gates, and both are typed as List<PrinterChoice>. PrinterChoice is a small record holding an Id and a Label. LoadAsync fills it for each event twice: once from GetPrintersAsync, with a label such as "event · printer (default)", and once from GetGatesAsync, with a label such as "event · gate". The static helper SelectedPrinters(ListView) reads the ListView's SelectedItems, filters them with OfType<PrinterChoice>() and returns their Ids. Both the edit path (UpdateUserRequest) and the create path (CreateUserRequest) call it for the printer list and for the gate list alike.

Nothing is broken here. The problem is that the names lie. Someone reading SelectedPrinters(EditGatesList) would fairly suspect a copy-paste bug, and the gate entries being constructed as PrinterChoice points the same way. The type is really a generic "thing you can assign to a user". So I am renaming it to AssignmentChoice and the helper to SelectedChoices, which is neutral about whether the list holds printers or gates.

I considered making two separate types, one for printers and one for gates. I am not doing that. They would be structurally identical, and SelectedChoices would then need to be generic or duplicated, with no gain, because the lists never mix. One shared record with an honest name is the smaller and clearer change.

The role-box handler currently compares sender == (object)RoleBox. sender is already object, so the comparison resolves to reference equality either way, and the cast only adds noise. I will drop it. The behaviour stays identical: creating is still true only for the new-user dialog's box, and the panel selection still follows from it.

The rename has to reach every use. That covers the two field declarations, the two constructions in LoadAsync, the OfType filter, and the four call sites in the save and create handlers. The record is nested and public, so I should also check whether any XAML binds to it, for example through an x:DataType in a data template. If so, that reference must change too or the build will fail. The fill code that pre-selects items (FillGates and its printer counterpart) probably matches on the items placed into the ListView. I should confirm it does not name the old type.

This fits a broader cleanup across the desktop pages. Elsewhere, terse locals such as wpn, pn, def and mw get descriptive names, Windows.Storage aliases become plain usings, and comments are corrected where they described the wrong admission mode, import status or role. There is no behaviour change anywhere, so a test should pin exactly that. When a user is created or edited with some printers and gates selected, the request must carry the same printer IDs and gate IDs, in the matching parameter positions, as before. Gate IDs must not leak into the printer slot or the reverse, since both now pass through the same helper. A compile-level check that SelectedItems still contains the renamed type, so OfType does not silently return an empty list, is the main thing worth guarding.